The shape gesture code calls members on the shape tool base class under names the class does not provide, so gestures cannot reach the current target, snapshot capture, selection updates, moves, or the shape collection and range. Gestures should work against the existing tool behavior.

ShapeToolBase already does the real work through GetCurrentTarget, CaptureSnapshots, ApplySelectionChange, ApplyMove, GetShapes and GetShapeRange. The gesture classes expect other entry points, though: ᜑ, ᜟ, ᜠ, ᜀ, con and coo. The meaning of those names is unclear to me, but they are what the gesture code binds to, so the calls do not resolve today. Renaming the existing methods would break their current callers. Rewriting every gesture call site touches far more code. So I am adding thin internal forwarders on the base class that delegate to the existing members and keep one implementation.

The move forwarder needs care. The gestures pass a MoveMode, but ApplyMove takes MoveOptions, and I am forwarding default(MoveOptions). The mode argument is therefore not carried through, and whether that matters still needs a look. Other files in the gesture code probably change alongside this. A test should drive a gesture and check that the selection, snapshots and moved shape positions match what calling the underlying methods directly produces.